In BikeUpgrade, the arrays holding the opponent bike's collision-tester components are named `collionTesters1` and `collionTesters2`. The names are misspelled and numbered, so they don't say which component type each holds. They should get clear, correctly spelled names so the code reads easily and is easier to maintain.

Here BikeUpgrade fetches every CollisionTester2D and every RCollisionTester under OpponentBike with GetComponentsInChildren. It then loops over each array and sets enabled to false. The two arrays are called collionTesters1 and collionTesters2. "collion" is a typo, and the numeric suffixes mean you have to look back at the declaration to know which type each array holds. I want to rename them after their element types, collisionTesters2D and rRCollisionTesters style names, specifically collisionTesters2D and rCollisionTesters, and update the two foreach loops that read them.

This is a rename only. The same components are gathered, and each loop still sets enabled to false on every element, so runtime behaviour doesn't change. Both names are locals, so nothing outside this block should refer to them, though a quick search of the file is cheap. No test is needed beyond checking that the project compiles and that opponent collision testers still end up disabled.